The 1/16 W resistor wattage limit is written as a bare literal in many design routines, in several different forms (0.0625f, 1.0/16.0, 1d/16d, 1.0E0/16). This is hard to search for and easy to get subtly wrong. We want one shared, named value that every routine setting a sixteenth-watt limit refers to.

In this file, two places set a resistor socket's WattageMax to 0.0625f, next to a one-percent tolerance and a standard-value resistance. One is the default bottom-divider path; the other is the closest-standard-value path. Other design classes write the same limit as 1.0 / 16.0, 1d / 16d or 1.0E0 / 16. The f suffix makes the value a float literal that gets widened to the double-typed settings used elsewhere. Because 1/16 is exactly representable in binary, no precision is lost, but the mixed spellings hide the fact that every site means the same rating.

I'll point both assignments here at a single shared sixteenth-watt constant on Resistor, and make the same replacement in the other classes, including the WattageRatingTarget sites. The numeric value doesn't change. A test should check that the constant equals 0.0625 and that a socket set by these paths still ends up with WattageMax of 0.0625.